When a view's properties are edited, a rename never takes effect on the plugin's side. The view keeps its old name even when the editor has applied the new one. Separately, some view operations fail when the rendering state has no open session. Renames should stick whenever the editor applies them, and view operations should work without a session.

The view update calls the editor with name, camera and sun position and gets back a set of (property, result) pairs. Today it only updates `Name` when that set contains `(ViewProperty.Name, ViewPropertySetResult.Unlock)`. That condition checks the wrong result. A successful rename is reported as `SetOk`, so `Name` stays stale. I'll test for `SetOk` instead and fix the comment to match. If the editor doesn't report the name as set, the old name is still kept, so later lookups by the old name keep working.

The second problem is in the viewport-restoring code. It dereferences `_renderingStateProvider.CurrentState.Session` without a check. When no renderer session exists, that throws. I'll use `?.` so that `providerSession` becomes null, and `using var` skips disposal when it is null. The code that follows still needs checking to confirm it doesn't depend on the aggregation context. Tests should cover two cases: a rename through the editor raises `ViewChanged` with the old and new names, and a view restore with no running session doesn't throw.